When a guild member is injured, the roster card and the party-select list item show an injury icon. Hovering that icon tells the player nothing. Hovering it should name the injury, on both the guild roster screen and the party screen before a battle. Without this, players can't tell what is wrong with a member before they pick the party.

The roster cards and the party-select compact items are built in code. Each text field ("Name", "ExtraInfo", "Available", "Injuries", "CostAndLoyalty", "ClassIcon" on the roster card; "Name", "ExtraInfo", "Availability" on the party item) gets a TMP text. Only a few fields get a hover component: CostAndLoyalty and ExtraInfo use UiElementWithTooltip. The availability text on both cards probably carries an injury sprite tag, but nothing on that object can resolve a hovered link. So I am adding a LinkText to "Available" on the roster card and to "Availability" on the party item. I am also adding one to "Injuries" on the roster card and wiring it into the card's InjuriesLinkText field. A LinkText fits better than a UiElementWithTooltip because the tooltip should follow the linked icon inside the text, not the whole text field. The card code probably fills OverrideLinkedText when it sets the text, and I still need to check that it does.

The test starts a new campaign, applies an injury, and finds the single injured member. It opens the roster with G and expects four roster cards. It checks that the injured member's "Available" text contains an Injury link and that its LinkText's single OverrideLinkedText entry contains the injury's InjuryLabel. It then escapes, starts an Undead battle, and runs the same checks on the party item's "Availability". Finally it asserts the log has no exceptions.